The audio setup in ButtonUtility and several other scripts loads each clip into a throwaway local variable before assigning it to an AudioSource. This adds noise with no purpose. Assign the loaded clips straight to their sources so the setup code is easier to read, without changing which sounds play.

In ButtonUtility's setup, two AudioSources are added, src and srcClickButton. Each gets its clip through a temporary local, sonidoButton or sonidoClickButtons. Each local is loaded with Resources.Load from "sound/SonidoCompraPajaros" or "sound/SonidoClickBotones", cast with "as AudioClip", and then copied to .clip. The locals are probably not used again, and the lines also carry trailing whitespace. I'll fold each load straight into the .clip assignment and keep the same paths and the same cast. A missing asset still yields a null clip exactly as before. The palometa check and the rest of the method stay untouched.

The same pattern shows up in MoveObjectLetraNumero, PollitoSaltarin, GameControllerState6, DragTransform4 and PollitoFigura, so I'm cleaning those alongside this one for consistency. Nearby I'll also tidy small leftovers: stray double semicolons, an empty string concatenation, and a redundant ".gameObject" on a GameObject passed to Destroy. There is no behavior to test here. A quick in-editor check that the purchase and button-click sounds still play is enough.